The nearest-neighbour lookup in this wrapper, and its neighbours in the Mongo and Postgres wrappers, use vague local names like temp, enumerable, cb and list. Readers have to trace each one to learn what it holds. Descriptive names are wanted so the code reads plainly, with behaviour unchanged.

In the k-nearest query, a local called temp holds the entity keys in both branches. In the point branch they are read from the third slot of each search item. In the geometry branch they come from ordered pairs and are limited to k with Take. The foreach then yields each distinct num. The name temp hides the fact that these are keys, and the comment about de-duplication returning fewer than k keys is easier to follow when the variable is called keys and the loop variable key. I rename only. The read lock, the ordering, Distinct and the yield stay exactly as they are.

The same cleanup goes into sibling files. That means polygons, positions and lineStrings in the GeoJSON factory, documents and a direct return in the Mongo wrapper, builder in the Npgsql setup, and a named error-code constant in place of the raw SqlState string. These changes must not alter behaviour. Existing tests for nearest-k should keep passing, including the case where shared keys yield fewer than k results.